The training tutorial spawns the player, a teammate and an opponent from the same player prefab, but each spawn call is written a little differently. Some go through GameObject and some don't, and every one casts the result back to ObjectController with `as`. That cast is noise, and if the types ever stopped lining up it would quietly give null and fail later in Setup instead of at the spawn. I'd like these spawns written one consistent, strongly typed way, with no change in gameplay.

TrainingManager creates three players from playerPrefab: thePlayer at the origin, the teammate offset from the player for the passing lesson, and enemyMan for the tackling section. Each result goes straight into Setup and then has aiControl or tackleController used on it. The first two calls are written as GameObject.Instantiate and the third as plain Instantiate. All three end with `as ObjectController`. Since TrainingManager is a MonoBehaviour, Instantiate is already inherited from UnityEngine.Object, so the GameObject qualifier adds nothing.

The cast only makes sense if the non-generic overload is being picked. Because thePlayer, teammate and enemyMan are ObjectController fields, playerPrefab is probably declared as ObjectController too. If so, calling Instantiate with it uses the generic Instantiate<T>(T, Vector3, Quaternion) overload, which already returns ObjectController. That makes `as` redundant. It can also hide a mismatch as a null that only shows up at the Setup call. I need to confirm the declared type of playerPrefab before relying on this. If it is a GameObject or a plain Object, dropping the cast would not compile, and the right fix would be to type the field as ObjectController. Keeping the casts but unifying the qualifier would leave the silent-null risk, so I prefer relying on the typed overload.

Positions and rotations stay exactly as they are: Vector3.zero for the player, an offset of (10, 0, 2) from the player for the other two, and Quaternion.identity for all three. The Setup arguments after each spawn are also unchanged, so the behaviour should be identical. The check is that the project compiles and that the training sequence still spawns all three players with their components reachable. In particular, thePlayer.tackleController, teammate.aiControl and enemyMan.aiControl should be non-null right after the spawn.